The -Filter expressions in Get-Broker* cmdlets do not yet cover all the PowerShell-style operators that scripts use. -in, -notin, -contains, -not and the case-sensitive -c prefixes (as in -clike) should work the way Citrix-style scripts expect, so those scripts run unchanged against this service.

Scripts that filter tags by membership lists, or that negate a sub-expression, fall short today, and so do case-sensitive comparisons. The filter evaluator probably handles only the basic comparison and like operators, or treats every comparison as case-insensitive. I need to add -in and -notin, which take a comma-separated list on the right-hand side. I also need -contains, -not as a unary prefix on a parenthesised group, and the c-prefixed variants that compare with case sensitivity. The evaluator still needs a look to find where operators are tokenised. I'd rather generalise the prefix handling there than add one case per variant.

The tests should pin down list membership combined with -and. They should also show that -contains 'Q-C' matches the lowercase tag q-c, so plain -contains is case-insensitive. Finally, -not (Name -clike 'Q-*') must hold for lowercase names, which proves the c prefix really is case-sensitive.